The authentication callback in the MKUser networking code throws a null reference when no local user is loaded. Comparing a conflicting server user's ID, or attaching the platform ID, both dereference CurrentUser. The callback should handle a missing local user cleanly and report failure rather than crash.

In the authentication callback, the branch for "ID belongs to a different user on the server" checks `conflictingUser.userId != CurrentUser.userId`. When CurrentUser is null, that comparison dereferences null. The final "all good" else branch also attaches the ID to CurrentUser, so it probably breaks the same way. A conflicting server account with no local user should still count as a conflict. I widen that condition to also match when CurrentUser is null, so the existing reassignment path adopts the server user.

That leaves the case with no conflicting user and no current user. There is nothing to attach the ID to, so I add a branch before the final else. It logs an error unless `MKNetLogSettings.Instance.UserID` is `LoggingMode.None` and calls `onComplete(false)`. Ordering matters here: it must come after the conflict branches, so the reassignment still wins when a server account exists. Tests should cover a null CurrentUser with a conflicting user, which should reassign, and without one, which should fail via `onComplete(false)` with no exception.